Across the reporting code, a number of local variables are declared, used once on the next line, and never touched again. Examples include the flow document before its sections are read, the image source and URI before building a bitmap, and the formatter before serializing. This noise makes the methods harder to read. I want them tightened up without any change in behaviour.

In this file several locals exist only to be consumed on the next line. One is fd, which holds CalcNotePage.richTextBox1.Document only to call Blocks.Sections() on it. Another is source plus uri, which exist only to construct the BitmapImage. A third is formatter, a BinaryFormatter created solely to Serialize secInfos into stream1. None of them is reused, so each can be folded into the expression that uses it. The evaluation order stays the same, and so do the exceptions. A bad image source still throws inside the same try block when the Uri is built. I am not introducing helpers, because inlining is the smallest change that removes the clutter. The same pattern appears in the other reporting, data and database files, and I am cleaning those up alongside for consistency. There is no new behaviour to test. The existing behaviour should still hold: section lookup by name, image-to-byte conversion, and the size-prefixed binary serialization of secInfos should all produce identical output.